The dialog for naming a custom gas price entry has no automated test. I want a test that types a name, presses the set button and confirms the dialog closes with OK and reports the typed name back, so later changes to the dialog cannot quietly break naming.

The test class already covers GPCSettings and the custom gas price list. It saves and restores GPCPath, and in a finally block it clears CustomGasPriceList. The name dialog, FormGPCName, takes an initial name ("Old") and exposes GPCName. Nothing drives it end to end. Its controls are probably private designer fields. So I plan to reach them through Controls.Find by name, "textBoxXName" and "buttonXSet", searching recursively. That avoids reflection and avoids widening the form's API only for tests. The names are hard-coded, so renaming a control in the designer will break the test. That is acceptable.

ShowDialog blocks the test thread. I hook the Shown event, and inside the handler I set the text and call PerformClick on the button, cast to Button. This needs a System.Windows.Forms using directive. The test pins down two things. ShowDialog returns DialogResult.OK, which means the set button still closes the dialog with OK; that is probably set through DialogResult or in the click handler, and I should check which. GPCName must equal "Station 7", which proves the typed text replaces the initial name.